When the activities fetch on the build result editor is cancelled or fails, the Activities tab stays disabled for good and its header stays on the pending text. The user then can't open the tab and has no sign that anything went wrong. After any fetch, the tab should be usable again with its normal header. Failures should also be traced for diagnosis.

Initialize shows a pending header and disables the tab, then starts a background job. Its callback, FinishActivitiesDataFetch, returns at once if isCanceled is true or an exception is set. The part that sets _displayTab, restores the header with SetTabItemHeader, assigns DataContext and calls EnableTab never runs in that case, so the tab stays stuck in its pending, disabled state. The exception is also dropped without trace.

I'll replace that early return: trace the exception with RTCTrace.Exception when there is one, and let the flow go on. The existing check on BeData or tab being null still returns early, so those cases behave as before. Inside the UI block, header restore and EnableTab always run, but DataContext is set only when the fetch wasn't cancelled and had no error. That keeps a possibly incomplete BrActivityViewObject from being bound. I'll update the summary comment on Initialize to say the tab comes back on cancel or error too.

A test should check three cases. A cancelled fetch ends with the tab enabled, the normal header, and no DataContext. An errored fetch does the same and also traces the error. A successful fetch still binds the data.